The preset-loading loop picks which reader to call, and which feature to switch off when a file is missing, by comparing the loop index against bare numbers 0 to 5. It uses the same numbers again to index the array of preset file paths. Nothing in those branches says which slot is the parameter file, markers, delta markers, limit line, or upper or lower limit array. A reordered file list could silently load the wrong file. I want each slot named at every use so the code reads clearly and stays correct. Behaviour must not change.

Today the loop walks the preset file slots by index i. When the file for a slot exists, an if/else chain on i calls the right reader. Slot 0 goes to DORMEVAN2012 or VSA2017 Read_Parameter_File, chosen by the dongle serial number's product name. Slot 1 goes to Read_Markers_File and slot 2 to Read_DeltaMarkers_File. Slot 3 goes to Read_LimitLine_File, and slots 4 and 5 go to Make_LimitLine_Array_From_File for the upper and lower arrays. When the file is missing, a second chain on slots 1 to 5 disables the matching global state in MarkFunction or LimitLineFunction. After both, a third check on slot 0 runs whether or not the parameter file existed, and it works out the point count. Every one of these places uses a bare literal in the comparison, and the reader chain uses the same literal in the full_path_and_name_array subscript.

The trouble is that the meaning of each number lives only in the reader's head and in the order of the path array. The same literal is written twice per branch, once for i and once for the subscript. They could drift apart in a later edit, and nothing would flag it. Inserting a new preset file type would mean renumbering every literal by hand.

The slot names should come from PresetFilesDescriptionList, cast to int, in every comparison and every array subscript. I could instead rewrite the chains as a switch, or index a table of delegates. That would change the control flow: the slot 0 branch has the nested model check, and the disable chain has no slot 0 case at all. I'd rather keep the structure as it is and only swap literals for named values, so a reviewer can confirm nothing else moved. The limit line code is getting the same treatment for DetectorMode. There, 0, 1 and 2 become LimitLineInfo.DetectMode.Lower, Upper and Upper_and_Lower, so the two cleanups match in style.

The key condition is that the enum's integer values line up exactly with the slots of full_path_and_name_array. FrequencySweptAnalysisParameter must be 0, then Markers, DeltaMarkers, LimitLine, LimitLineUpperLimitSourceArray and LimitLineLowerLimitSourceArray in order. I need to check the enum's declaration and wherever the path array and any description strings are built, probably from that same list. If they disagree, this change would quietly reroute files. I also have to confirm the loop bound still covers all six slots.

Existing quirks stay as they are. If the serial number matches neither model, the slot 0 read leaves _ReadingPreset untouched, as the comment notes. A missing parameter file still disables nothing but still reaches the point-count step. A file that exists but fails to load is still not counted. I'm not touching any of that.

A test should load a preset folder with all six files present and check that each option sub-object receives the data from its own file. It should then remove each file in turn and check that only the matching global flag turns off: the marker or delta marker Enable, LimitLines.Enable, or the upper or lower limit enable. A small assertion that the enum members equal 0 through 5 in the expected order would catch any future reordering.